The merge button does nothing useful right now. The slot controller always reports that nothing can be merged, and merging all slots is a no-op. So pressing merge merges nothing, no merge-clicked event fires, and the idle hint over the merge button never appears. Slots that can merge should be detected, merged on click, and reported, with combo information when more than one slot merges at once.

In the slot controller, HasAnyMergeableSlotSystems returns default (false), MergeAllMergeableSlots and RaiseMergeButtonClickedEvent are empty, and Awake does nothing. The merge button is moving off the old MergeController. It polls SlotController.Instance.HasAnyMergeableSlotSystems() every frame and uses SlotController.Instance.mergeButtonActivationIndicatorTween as a lock for its 4-second delayed indicator. So this controller needs a static Instance set in Awake and a public Tween field for that handle. I keep the field as a plain public Tween rather than wrapping it, because the button assigns, kills and nulls it directly.

For detection I count slot systems whose IsMergeable() is true and store the result in readyToMergeSlotCount. A getter exposes it, probably for the button's countdown text. Because the button calls this every frame, the cached count stays fresh. For the merge itself I call MergeIfMergeable(1) on every slot, count the ones that return true, and raise MERGE_BUTTON_CLICKED_EVENT through GameEventManager. IsCombo is 1 only when more than one slot merged, and ComboCount is the counter. The event still fires with zero merges, which listeners may need to handle. I should check that readyToMergeSlotCount is declared in the hidden part of the class. A test should confirm the count reflects only mergeable slots and that the combo flag switches above one.